The servo control form is hard to read and maintain because many of its members have misspelled or meaningless names. Examples are the track bar update method `TracklValue` and its delegate `MyDelegate_track`, the progress helper `ShowProcess`, whose delegate is already called `ShowProgressDelegate`, the `moveing` flag, `threath_update_position`, and helpers named `first`, `second`, `sss`, `sum` and `sort`. Each of these should get a name that says what it does, and the comments that mention them should match. Nothing the form does should change: playback, saving, EEPROM download and the progress display must behave exactly as they do now.

In this file, the background receive path switches on the servo index `k` from 0 to 31. For each index it calls `BeginInvoke` on the matching `trackBarN` with a `MyDelegate_track` that wraps `TracklValue`, passing the track bar and `pwm`. The save routine copies the grid rows into a table and calls `ShowProcess(i + 1, dataGridView1.Rows.Count)` after each row. It calls `ShowProcess(0, 1)` in two places: when the save dialog is cancelled, and after the success message. The logic is fine. The trouble is the vocabulary. `TracklValue` has a stray letter, and `ShowProcess` describes a progress bar while its own delegate type is already spelled `ShowProgressDelegate`.

Elsewhere in the form the same problem repeats. There are `moveing`, `threath_update_position`, and the constructor calls `first()` and `second()`. There are also `sss`, `sum` and `sort`, which are really the unlocked-offset lookup, the servo count and the per-servo number, and the panel delegate is the generic `MyDelegate`. Anyone reading the playback or EEPROM download code has to look each of these up to know what it does. So I am giving each one a descriptive name and leaving its body alone.

I could also fold this 32-case switch into an array lookup over the track bars, which the repetition plainly invites. I am not doing that here. A pure rename can be checked by compiling and by reading each call site, while restructuring the dispatch would mix a behavioural risk into what should be a no-op. Likewise I am not keeping the old names as thin forwarding wrappers. The form is a partial class and the callers are all inside the project, so renaming everything at once is cleaner than leaving two names for one thing.

The renames have to reach every part of the partial class. `ShowProgress` replaces `ShowProcess` in the playback loop, which reports progress out of `Rows.Count - 1`, and in the EEPROM download, which steps through 1 to 4 of 4 and resets with 0 of 4. It also replaces it in the other partial that reports progress out of 32 and out of 65535, and in this save routine. The delegate declarations get new names. The constructor calls the renamed restore and layout-listing methods, and the layout-save path that rebuilds `comboBox4` calls the renamed layout method too. Comments that name these members have to change with them, such as the one that says `threath_update_position` parses the position marker and the ones that talk about `moveing`. The marker text itself, " POS" with "X=" and "Y=", must stay exactly as it is, because the parser relies on fixed offsets.

There are a few edge cases. `BeginInvoke` builds the delegate from a method group, so the renamed track value method must keep its `(TrackBar, int)` signature or every one of the 32 cases breaks. Nothing should refer to these methods by string, through reflection or from the designer, but I still need to search the designer files to confirm that, since a missed reference would only fail at run time. The Chinese inline comments and the user-facing messages stay untouched.

The first check is that the project builds with no leftover reference to any old name. Beyond that, a test should confirm that the behaviour is unchanged. A position update for each index 0 to 31 should still move only the matching track bar to `pwm` on the UI thread. Saving should still report rows done out of the total and end at 0 of 1, and a cancelled save should also reset to 0 of 1 with no success message. Playback should still refuse a second start while the running flag is 1.